Side pots are paid out wrong when several winners are tied on the same hand but went all in at different levels. Players who tie with a bigger all-in stack can lose the higher side pots that belong to them alone, or get pots they never covered. Each side pot should go only to the tied winners who are in it. Otherwise chips go missing or end up with the wrong player.

In the loop that hands pots to a group of tied winners, each pot in workingPots is checked against participants. If a member shows up in PlayersAllInForThisPot, the code sums the pot amounts up to that index, splits the total among the participants, and then removes only slotFound, the first matching slot. If two tied players went all in at the same level, the second one stays in participants and keeps taking a share of higher pots it never covered. Also, when finalPotAmount is zero because earlier groups already emptied those pots, the code breaks out of the loop. Every later pot is then skipped, so a tied player with a deeper stack, like Z in the X/Y/Z case, never gets the 100–150 pot that is theirs alone.

I will change both spots the same way. After a pot is claimed, and also when it is already empty, I remove every participant whose ID is in that pot's all-in list, and on an empty pot I continue instead of breaking. A test should run the five-player tie across side-pot levels and check S, Z and W's final balances. A second test should cover every player still in the hand going all in. I am also changing the end-of-round check in another file to `<= 1` so a hand where all players are all in still reaches the showdown and pays out.